Three things go wrong when working with BBS records. Inserting an entity whose text-like property is null throws instead of storing a database null. After an insert, the returned key is the table's highest id, which can belong to someone else's row if inserts overlap. The reply count meant for "today" on bbs_ht is almost always zero, because it only matches one exact timestamp. Inserts should accept nulls, return their own key, and the count should cover the whole current day.

The insert SQL builder walks the entity's properties and, for types where AppendSpr is true, quotes the value with o.ToString().Replace("'", "''"). A null property therefore throws a NullReferenceException before the SQL is complete. I'll emit a bare null literal for that case and keep the quoting and escaping for non-null values. The builder ends the batch with "SELECT max(id) FROM" the table. That is only correct if nothing else inserts between the two statements, which a web forum cannot promise. SCOPE_IDENTITY() in the same batch returns the identity produced by this insert in this scope, so it fixes that. It returns a numeric value instead of the column's own type. Callers that convert the scalar to long probably still work, but they need a look, and so do any tables where id is not an identity column.

GetBBS_HTCount compares datetime to the string XY.NowTime, so only rows stamped at that exact moment match. I'll use datediff(day,[datetime],getdate())=0 instead. That counts rows on the database server's current day, which may differ from the app's clock near midnight. The cache-delete line stays as it is, so the count is still read fresh. Tests should cover three things. An insert with a null string property should succeed and store NULL. Two close inserts should each get their own id back. Replies from earlier today should count, and yesterday's should not.